When a tag's NbSensors.init is missing (null), reading the sensor slots throws a null reference exception instead of moving on. A missing init should count like a non-numeric one: the slot and active-flag reads are skipped and processing continues.

The guard reads both NbSensors.value and NbSensors.init by calling ToString() on each and passing the result to int.TryParse. If init is null, the ToString() call throws before TryParse runs. The comment above the guard already describes the intended behaviour: when init is not numeric, the slot reads and active flags are skipped, and the list keeps only entries from items with both flags false. A null init should follow that same path.

The smallest fix is a null-conditional call on init. int.TryParse accepts a null string and returns false, so the condition fails and the branch is skipped. I don't need a separate null check or a try/catch, and numeric values parse exactly as before. The value side keeps its plain ToString() call. Whether value can also arrive null still needs a look. A test should feed a tag with a numeric value and a null init, then assert that no exception is thrown and that the slots are skipped as the comment describes. A second case should confirm that numeric init still reads Sensor slots up to the count.